The settings setup in the design service application is harder to read than it needs to be. Each platform service lookup first stores its result in a throwaway local with a meaningless numbered name, and only then type-tests it. The parallelism setting is declared with a redundant cast and a BCL type alias instead of the C# keyword. I want this code tidied to match the idiomatic C# used elsewhere in the project, with behaviour left exactly as it is, so that later changes to the settings wiring are easier to review.

In InitializeApp the code calls PlatformContext?.GetService with an interface GUID three times. Each result goes into a local named service, service2 or service3, and the next statement pattern-matches that local against IApplicationSettingsService, ISettingsUIService or IEnvironmentService. The locals are used nowhere else. A null context or a missing service already yields null, and null fails the `is` test. So I can move each GetService call straight into the `is` expression, and the null handling stays the same. The nesting also stays the same: the environment-service lookup sits inside the ISettingsUIService block, and the comment saying Fields stays empty without the UI service remains true. The same collapse applies to the orders-service and client-actions lookups in the sibling code, and to the OrderService factory, where a `using` for the Services namespace lets the fully qualified IDentalOrdersService shrink to its short name.

The parallelism getter declares an `UInt32` and wraps the whole conditional in `(uint)`. uint.TryParse already gives a uint `result`, and the literal 3 converts implicitly, so the conditional is typed uint and the outer cast does nothing. I plan to declare it with the `uint` keyword and drop the cast. The fallback of 3 stays, as does the cap at `(uint)(Environment.ProcessorCount * 2)` and the strict greater-than comparison, so 0 is still returned unchanged.

I am avoiding anything that changes behaviour, such as reordering the lookups or adding a default when the UI service is missing. Tests should pin down three things. First, without the settings UI service, Fields stays empty. Second, with it, the proxy values come from IEnvironmentService when that service is present. Third, the parallelism getter returns 3 for missing or non-numeric input, passes 0 through, and caps large values at twice the processor count.